The test classes name every test with a numbered code in front, such as P1_ to P6_ for the parts, M1_ to M11_ for the menu and G1_ onward for the game. The class comments restate those ranges, and the slips class comment cites issue numbers. These codes carry no meaning of their own. They also have to be renumbered or left with gaps whenever a test is added, moved or dropped, and the comments then go stale. The tests should be named only by the behaviour they check, and the comments should describe each class without numbers or ranges.

Right now each test in PartsTests carries a code before its descriptive name: P1_FlickControlReadsKeysFlicksAndTaps, P2_StringsLose…, and so on up to P6_DontDestroyKeeps…. The class comment reads "The parts' jobs, P1 to P6." MenuTests and GameTests follow the same pattern with M and G codes, and the SlipsTests comment cites issues 6 and 9. The descriptive part of each name already says what the test checks. The code adds only an ordering that xunit does not use, and it is a second copy of information that has to be kept in step by hand.

I'm removing the prefixes and the ranges rather than repairing the numbering. The other fix would be to renumber whenever the set of tests changes. That only postpones the next drift, and the class comments would still need editing each time. With the prefix gone, the names can stand alone. In PartsTests, the comment shrinks to "The parts' jobs." The other classes get the same treatment, so the whole suite reads the same way.

Edge cases are small. Removing the prefix must not make two names the same within a class. The six names in PartsTests differ from each other, and MenuTests and GameTests need the same check once their prefixes are gone. The method bodies stay exactly as they are, including Start() and the assertions. Anything outside these classes that names a test by its old code, such as a filter in a run script or notes, needs a look, because it would stop matching.

No new test is needed, since no behaviour changes. What matters is that every test is still discovered and passes under its new name, and that the number of tests in each class stays the same as before the rename.